A form control object (check box, list box, scroll bar and so on) cannot be used where code expects a control's settings through the IControlFormat interface. Callers holding the control must dig out its shape and that shape's ControlFormat to read or change the linked cell, list fill range, drop-down lines, value, min/max, small and large change, or multi-select mode. The control itself should expose these settings through IControlFormat, always reflecting its shape's control format.

Today Control derives from DrawingObject and implements IFormControl. It already reaches into Shape.ControlFormat for its int Value property, guarding with Shape?. so a missing shape reads as 0. Nothing else of the format is exposed, so anything typed against IControlFormat cannot take a Control. The shape's ControlFormat is the single source of truth for these settings, so the control should forward to it rather than keep copies that could drift.

I will add IControlFormat to Control's interface list and implement every member explicitly, each getter and setter forwarding to a private Format property that returns Shape.ControlFormat as an IControlFormat. Explicit implementation is needed, not just convenient. Control already has a public int Value, and IControlFormat.Value is decimal, so the two cannot share one public member. Keeping the rest explicit also leaves Control's public surface unchanged. The members are LinkedCell, ListFillRange, DropDownLines, Value, Min, Max, SmallChange, LargeChange and MultiSelect.

The new members dereference Shape without the null guard that the existing Value property uses. The constructor tolerates a null shape through shape?.WorksheetDrawing, so I need to check whether shapeless controls can reach callers through the interface. If they can, these members will throw.

A test should cast a Control to IControlFormat and check three things. Each property should read what the shape's ControlFormat holds. Writes through the interface should show up on Shape.ControlFormat. Writing IControlFormat.Value and reading the public int Value should agree.